OptionsDlg's XML doc comments feed the generated API documentation and IntelliSense, so a narrow helper for entering cloud plan notes reads like general public API. It should no longer be advertised there, while the source keeps a short explanation of what the dialog is for.

Today OptionsDlg carries a /// summary on the class, which describes it as a text entry dialog showing the information and earlier entries above a box for new text, used for cloud plan notes. DisplayMemo and Value also have /// summaries. Because they are XML doc comments, the compiler's documentation output probably picks them up and presents this dialog as documented surface. The class and members stay public, since other code constructs it and sets DisplayMemo and Value, so changing visibility is not an option.

I will turn the class summary into an ordinary // comment with the same wording on one line, so anyone reading the source still learns the purpose and the DisplayMemo behaviour. The Value summary only restates its name and the DisplayMemo one repeats the class comment's memo note, so I drop them rather than convert them. The other files in this cleanup need the same treatment. Nothing at runtime changes, so no behavioural test applies. I still need to check that the build does not warn about missing XML comments on these public members.